Running the "cleanjet" console command to rewrite a Jet storage does not work reliably. The clean copies are written under a fresh clean base path, and the folders they belong in do not exist there. The clean should rebuild the storage and keep every repository.

The cleaner deletes any existing clean base path and builds a StorageFiles for it with storageFiles.BuildForBasePath. It then loops over each repository row and calls CleanRepository, which writes cleaned copies under cleanFiles. Those copies are created only inside database folders that already exist. Because the clean base path has just been deleted, neither the organization's repositories directory nor each repository's base metadata folder exists. So the copies probably fail or never land where the rebuilt storage expects them.

I will create the folders up front with Directory.CreateDirectory. I create the repositories directory once per organization, right after cleanFiles is built. I create the repository base metadata path inside the loop, before each CleanRepository call. CreateDirectory does nothing if the folder is already there, so running the clean again is harmless. I prefer this over making every copy routine check for its folder. A console test should create a repository, run "cleanjet", and then assert that the repository is still listed and that the jet.clean folder is gone afterwards.